The Input settings page and the hot folder watchers use different names for the same hot folder facts. The page copies a folder's name, watched path, watch-on/off flag and include filter under one set of names. The watchers read them under another. So a folder saved from the Input page loses its enabled state, auto-load path and filter, and nothing gets watched. The stored hot folder model should carry a single set of names that the page, the settings file and the watchers all agree on. Editing and reloading a folder should then keep every setting.

Today the view model compares settings entries by `Name` in `Exist` and when it looks up the old folder on save. When it adds a new settings entry, it copies only Daily, Weekly, Monthly, Delete, Rename, DestinationPath, Scripts and `Name`. When it loads, it builds each `HotFolder` from `item.Name` with the same narrow set of fields. The UI-side `HotFolder` already exposes `HotFolderName`, `IsEnabled`, `AutoLoadFolder` and `AutoLoadFilter`. The settings type stores `Name`, `Path`, `Auto` and `IncludedExtensions`. The watch flag, folder and filter therefore never cross the boundary in either direction.

I'm dropping `Name`, `Path`, `Auto` and `IncludedExtensions` from `HotFolderBase` and using the watcher-facing names. I considered adding a mapping layer or keeping both name sets, but that leaves two spellings of the same data and invites this bug again. The XML element names stay as they are ("name", "path", "auto", "includedextensions"), so existing settings files still load. `Location` is still worked out from the path, now read into `AutoLoadFolder`. The default folder factory and the XML writer need the same renames.

In this view model, the `Exist` check and the old-folder lookup switch to `HotFolderName`. New entries also copy `IsEnabled`, `AutoLoadFolder` and `AutoLoadFilter`, and loading copies those three back. I still need to check how the existing-folder branch updates `oldFolder`, since that branch probably needs the same three fields. I also need to look for any other user of the old property names, because they will now fail to compile. The persistence test should add folders with the new names, reload them, and pin name, folder, enabled flag and filter exactly. It should also confirm that order and the retention fields survive a reload.